Calling GetRange or Repeat on ParticlePairContactVector leaks native memory. Each call returns a newly built native vector, but the C# wrapper that comes back does not own it, so disposing or finalizing the wrapper never frees it. Code that slices contact lists or builds repeated vectors every frame therefore grows memory without limit. The returned vectors should be released like any other vector the caller owns, through Dispose or garbage collection.

Right now GetRange and Repeat both take the IntPtr from the PINVOKE call. They return null for IntPtr.Zero and otherwise wrap it as new ParticlePairContactVector(cPtr, false). The comments next to them say so directly: the wrapper does not own the native vector, so its memory is never freed through it. On the native side these two functions probably allocate a fresh vector, a sub-range copy and a repeated fill. If so, nothing else holds that memory, and passing false for ownership leaks it each time.

The fix is to pass true as the ownership flag in both places, which matches how a newly created object is normally wrapped. The wrapper's Dispose and finalizer should then call the native delete. I still need to check that the native GetRange and Repeat really return new heap objects and not views into existing storage. If either returned a pointer into the source vector, owning it would cause a double free. Their names and the fact that Repeat is static strongly suggest new allocations. I leave the null path and the pending-exception check as they are. If a pending exception is thrown after the wrapper is built, the owning wrapper is simply collected later. I should also check whether other generated vector wrappers in the project have the same false flag on factory-style methods.

A test should call GetRange and Repeat in a loop, dispose each result, and confirm that native memory stays flat. It should also check that disposing a range leaves the source vector intact and usable, and that the contents of a range are correct after the source is disposed.